The script that picks a random ground for the home screen stores its choice in a private field named `i`. The name tells a reader nothing: it looks like a loop counter, yet it decides which ground survives at start. This belongs to a wider tidy-up of unclear names across the game's scripts. I want the field named for what it holds, so the selection logic reads plainly. The chosen value, the branches and which ground objects get destroyed must stay exactly as they are.

Right now `Start` assigns `Random.Range(0,8)` to a private int `i` and then calls `ground_control`. With integer arguments the upper bound is exclusive, so the value falls between 0 and 7. `ground_control` compares `i` in a chain of ifs: `i<=1`, then `i==2` through `i==6`, then `i>=7`. Each branch destroys the other ground objects it lists by name through `GameObject.Find`, which leaves a single ground in the scene. Nothing here is broken. The only problem is the name. A bare `i` in a MonoBehaviour field reads like an index, and a reader has to trace `Start` to learn that it is the selected ground variant.

I'm renaming the field to `ground` in its declaration, its assignment in `Start`, and every comparison in `ground_control`. The code invites a bigger rewrite: a switch, or a loop that destroys every "groundN" except the chosen one, would remove a lot of repetition. I'm holding off on that. A pure rename is easy to review and cannot change which objects get destroyed. It also keeps this script in step with the other renames in this pass, which are names only. Collapsing the branches should be its own change so any change in behavior stays visible. That includes the fact that 0 and 1 share the first branch.

The field is private, so no other script can refer to it. As a plain private field it is probably not serialized either, so no scene or prefab data should depend on the old name. It still needs a quick search to confirm that nothing uses reflection or a string to look it up. To check, a test should fix the random value for each of 0 through 7 and confirm that the same ground objects remain after `ground_control` as before the rename.